The intervention questionnaire plan data-access class in CYLADOR still uses the old Norvovik libraries. It always opens its admin database connection as MS SQL Server, whatever admin database type is configured, so it fails or behaves wrongly on other backends. It should use the Spirola intervention libraries and the Spirola connection opener, respect the configured admin DB type, and report query errors under the correct operation type.

Right now the class imports NorvovikDataProviderBase.DB and several NORVOVIK_Lib.Intervention namespaces. It opens its connection through NorvovikDBConnection.OpenNorvovikDBConnection with a hard-coded DatabaseType.MsSqlSvr. NorvovikDBConnection is already an alias for Base_Lib.DB.SpirolaDBConnection, so the only problem is the legacy opener and the fixed database type. I'll move the usings to SPIROLA_Lib.Intervention.BOL, BOL.Session and DAL. I'm dropping the IntervPlans namespace and the Norvovik data provider. That assumes IntervPlanSchema and the other types this file uses resolve from the Spirola namespaces or CYLADOR.Intervention.InterventionPlans, which I still need to check when I compile.

For the connection, I'll call OpenSpirolaDBConnection and pass CYLADOR.SpirolaSettings.Settings.CurrAdminDBType. Deriving the type locally would be the other option, but the setting is the one place that knows the configured backend. I keep the alias name so the rest of the file needs no edits. In the catch block, the error is reported as DatabaseOperationType.ExecuteSelect. I'll switch it to QueryingDB, which probably matches the Spirola enum, though I need to confirm that member exists. The query text further down may contain SQL Server–specific syntax that breaks on other backends, and that needs a look. A test should open the connection with a non-MsSql admin type set and check that it uses that type. It should also check that a failing query reports QueryingDB.